This test builds its own asset bundles inline. It opens zip archives, picks entry names with a special case for the Lua bundle, and branches between writing raw script text and protobuf-serializing configs. The same bundle-writing logic already exists in the Lua and PureMVC test classes, so there are now three copies that can drift apart. I want this test to produce the same config and Lua bundles through the shared helpers, with no behaviour change.

Right now the loop over `configs` handles two kinds of payload. The scene configs and terrain are protobuf-serialized into a `.bytes` entry. The `"Lua/Lua"` pair is a string written as UTF-8 into `Main.lua`. This happens through an `is string` check and a ternary on the path. `PureMvcTests.WriteBundle` already writes a single protobuf entry, and `LuaTests.Bundle` already writes name/code pairs. Both are private `static` members, so I'll make them `internal` and call them from here.

I'll drop the `("Lua/Lua", hallLua)` entry from `configs`. That way the loop only ever sees protobuf objects and can call `WriteBundle` directly. Then I'll write the Lua bundle separately with `Bundle(..., "Main.lua", hallLua)`. This also removes the `System.IO.Compression` import.

There is one edge case around existing files. The old code deleted each bundle before `ZipFile.Open` in Create mode. `WriteBundle` uses `File.Create`, which truncates an existing file, so the per-config delete isn't needed. `LuaTests.Bundle` uses `ZipFile.Open` with Create mode, which probably fails if the file already exists. So I keep an explicit `File.Delete` on the Lua bundle path. The Lua directory should already exist from the earlier configs loop if a `Lua` path is among them. I'll need to confirm that, or ensure the directory gets created.

The test itself should still pass unchanged. The hall scene should load its terrain, map and `Main.lua` script exactly as before.